The node-link chart's message-handling code has to build cleanly now that it works with the chart's configuration types directly. The name `Encoding` means two things in this code: the UTF-8 text decoding applied to incoming bytes, and the chart's own message encoding (BER, XML) passed to `SetData` and talkback. Every use should resolve without ambiguity to the type it means, and behaviour should stay exactly as it is. Schema loading, XML and base64 BER decoding, and talkback must keep working as before.

Today this handler uses the short name `Encoding.UTF8` in four places. It decodes the embedded exception schema bytes into text. It turns the incoming data XML bytes into a string for `doc.LoadXml`. It turns Ber64 payload bytes into a string before `Convert.FromBase64String`. In `OnTalkBack` it decodes XML talkback bytes for `XmlDecode`. Whenever it means the chart's own encoding enum, it writes it relative to the namespace as `configuration.Encoding.Ber` or `configuration.Encoding.Xml`. That includes the `encoding` parameter type of `OnTalkBack`.

The reason for the change is that the file will probably bring the `NodeLinkChart.configuration` types into scope directly, as the new `RootController` does with its using directives. Once that happens, a bare `Encoding` could refer to either `System.Text.Encoding` or the configuration enum, and the compiler rejects it as ambiguous. Other files have the same kind of clash: the cluster chart now spells out `System.Windows.Controls.ColumnDefinition`, which suggests a same-named type is visible there too.

I want the short name to belong to the chart's enum. That type is the one used in signatures and comparisons, while the text codec is only reached through its static `UTF8` property. So I write `System.Text.Encoding.UTF8` in full at the four decode sites. I use `Encoding.Ber` and `Encoding.Xml` for the chart calls, and `Encoding` for the `OnTalkBack` parameter type. An alias such as a `TextEncoding` using would also work, but it adds a name readers have to look up. Keeping the `configuration.` prefix would leave the enum as the odd one out among the imported configuration types. I still need to check the top of the file: the using for the configuration namespace has to be present, and a `System.Text` import may become unneeded or still cause clashes. I also need to confirm that the delegate `OnTalkBack` is attached to still matches, since the parameter type is the same but now spelled differently.

This is a rename of references only, so no behaviour should shift. The XML talkback path still produces BER only when `getSchema` returns a schema. Any other encoding is still passed on as BER, and a null `berData` still skips the dispatcher call. Tests should confirm that the project builds, and that XML, Ber64 and raw BER data each still reach `SetData` with the BER flag. They should also confirm that XML talkback with a known schema is re-encoded, and that the exception schema resource still loads.